Tidy up local naming in the leaderboard and mission code. Several methods use a generic `flag` for the result of a lookup, and `IsContains` in the leaderboard class declares a loop variable named the same as the `lBoard` field, which is easy to misread. Rename these locals so the code reads clearly. Behaviour and public signatures should stay the same.

In `GetScores`, a local called `flag` tracks whether the leaderboard ID exists. It is false by default. It is set true after `GetBestScore` fills `socreDetail`, and set false again in the else branch, which logs the missing ID. `IsContains` uses the same `flag` pattern and also declares `foreach (Leaderboard lBoard ...)`. Inside that loop, `lBoard` hides the `this.lBoard` field that `GetScores` assigns. That is confusing even though nothing in the loop needs the field. I'll rename `flag` to `found`, because it says what the bool means, and rename the loop variable to `board` so the field is no longer shadowed.

The mission class has the same `flag` pattern in its `IsContains`, so I'll rename that one too. In its `Report` path, the local `newScore` actually holds progress, so it becomes `newProgress`, and `arData` becomes `missionReturn`. `arData` is also the parameter name of the public `UnlockSubMission`. Renaming a C# parameter can break callers that pass it by name, so any named-argument callers still need a look. No logic changes in any of this. Existing tests should still pass, and they should still pin down that a missing ID returns false with three empty strings.